On phones whose culture uses a comma as the decimal separator (for example de-DE), looking up a city from a map position gives the wrong city. The coordinates are formatted in the phone's culture, so 41 / 12.5 is read as 41.12 / 5, which is Geneva. The lookup should give the same location key whatever the phone's culture.

The current test for comma-decimal phones opens More, switches the culture to de-DE and taps Weather, then checks that Zermatt's temperatures still show. That only shows the weather screen still renders. It does not show that a position is sent to the location lookup correctly. The real fault is in how the position goes out to IApiService.GetCityLocId. The latitude and longitude are probably formatted with the current culture, so 41 and 12.5 become "41,12,5", and the service splits that as 41.12 / 5. The fix is to format the coordinates with the invariant culture wherever the query string is built. That part of the service still needs a look, along with any other coordinate formatting nearby.

I'm replacing the test so it targets the lookup directly. It logs in to trips, sets de-DE on the main thread, resolves IApiService through ViewModelLocator and calls GetCityLocId with new Position(41, 12.5). It then runs "screen" so the call can complete and asserts the key is "213490". A non-integer longitude matters here, because it is the case the comma misparse turns into a different city.